The tree search in the editor's search tool is hard to follow. The find-next path calls the search with a bare literal 1 and needs a comment to explain that 1 means the similar (prefix) search. Search and SearchImpl take a parameter called "flag", which says nothing about what the value selects. I want the call sites and signatures to say plainly which search mode is in use, so readers don't have to know the numeric encoding. The behaviour has to stay exactly the same: find-next still always uses prefix matching.

Today the find-next routine resets pattern to text when i is -1 and then calls Search(i, 1, usePseudoAtomCode). Only the comment above that call tells the reader that 1 means SIMILARSEARCH. Search and its recursive helper SearchImpl both take an int named flag. They compare it against the SIMILARSEARCH and EXACTSEARCH constants to choose the match. The similar branch does a case-insensitive string.Compare over length characters. The exact branch does an uppercase equality check. Both functions pass flag down into their recursive SearchImpl calls. Search also passes it on when it climbs back up the path and calls SearchImpl with the computed sibling index.

The constants already exist, so the problem is readability, not logic. A literal 1 at the call site hides which mode is meant. If anyone ever renumbers the constants, the literal silently picks a different mode or none at all. The parameter name "flag" also suggests a bitmask or a boolean, but the value is really one of two mutually exclusive modes.

My fix is to pass SIMILARSEARCH by name in find-next and reword the comment so it no longer explains a magic number. I'll rename the parameter to searchMode in both Search and SearchImpl. Every comparison and every recursive call forwards the value, so each one has to use the new name.

I could also turn the two constants into an enum and have Search and SearchImpl take it. That would be a stronger type guarantee. But it changes both signatures and likely the constant declarations too, and other callers probably pass EXACTSEARCH or variables holding these ints, so they would all need to change. I haven't checked every caller, so I'm keeping the int type and the existing constants. That keeps the change local and leaves the behaviour identical. Converting to an enum can come later.

There are two edge cases. First, I have to confirm that SIMILARSEARCH really is 1, or the change alters behaviour. The old comment states this, but I'll check the constant's declaration before relying on it. Second, a value that matches neither constant still falls through both branches and finds nothing, same as before. The rename doesn't touch pattern handling, the pseudo-atom code branch, the path push and pop logic, or the sibling index arithmetic (the index += (old.Tag as ArrayList).Count accumulation).

A test should show that find-next still matches by prefix after an exact initial search. Take a tree where one item name extends the pattern. Run an exact search, then call find-next and check that it returns the longer-named item. An exact search over the same tree should still reject that item. A second case should have the hit in a later sibling subtree, so the climb-back path through SearchImpl with the computed index is exercised and still gets the mode.